When the statistics service is set up the way the game does it, with its one collector listed both as a statistics collector and as an event logger, an event logged with parameters does not come out as a single event carrying the service's default parameters, such as the store. Each such event should be sent once and should include those defaults, so that event counts and fields can be trusted.

Today LogEvent(eventName, parameters) simply loops over StatisticsCollectables and calls LogEvent on each one, and EventLoggingService is never used. With the setup's single collector, the event goes straight to that collector and the service's default parameters never reach it. The default-parameter merging probably happens inside the event logging service, so skipping it loses the "store" field. Making it fire from both places would send the collector the event twice, because the setup lists the same object in both lists.

So I am having LogEvent send the event to EventLoggingService when that service exists, instead of to the collectors, and keep the old loop over the collectors only for when it is null. Choosing one path or the other rules out duplicates. The other logging methods keep their current behaviour, and I will update the class summary to describe this rule. A test should build a StatisticsService from the setup (one collector in both lists, plus a default "store" parameter), log "DealOpened" once, wait a short while, and check that exactly one event arrives and that its parm_string contains "store".